The dock-layout helpers in BrareTra.C1Controls, InitializeKeepFloatingSize for C1DockControl and C1DockTabControl and SaveDockControlLayout for Window, can only be called as static calls with the target passed as the first argument. Callers want to call them directly on the dock control or window, as extension methods, so setup code reads naturally.

Right now InitializeKeepFloatingSize takes a C1DockControl, which it hooks to ItemDockModeChanged, or a C1DockTabControl, which it tracks only if it is docked when called. SaveDockControlLayout takes the window holding the dock controls and a path. All three are public static, so the fix is to mark the first parameter with `this`. That keeps existing static calls compiling, and there is no need for wrapper methods or for moving them into a window base class such as the new WindowEx. An extension on Window reaches every window, including plain Window and WindowEx subclasses. The methods already sit in a static class, which extension methods require, so the class declaration stays as it is.

The two InitializeKeepFloatingSize overloads extend different types, so overload resolution does not change. Other helpers in the same class, such as the matching layout loader, probably deserve the same treatment for consistency, and that still needs a look. Call sites elsewhere can move to the instance form, and they need BrareTra.C1Controls in scope. A compile-level check that calls through the instance form, and a save-then-load round trip, would pin this down.